The wheel spin coroutine reaches the wheel's rotation through an extra `.transform` hop on `wheelToRotate` each time it reads or writes the angle. It should use the wheel reference directly, matching how the related win-panel code now treats its references. The spin, landing angle and reward timing must not change.

The coroutine sets `spinning`, reads the starting z angle, and rebases `maxAngle` against it. Each frame it then sets z to `startAngle` plus `maxAngle` scaled by `Configs.Instance.animationCurve`. After the loop it sets the final angle directly, because the last frame can stop before the curve reaches 1, and then calls `UIManager.Instance.ShowReward()`. Every access goes through `wheelToRotate.transform`. Since the code only ever uses the reference's `.transform` to reach `eulerAngles`, `wheelToRotate` is probably held as a Transform, or should be, and the extra hop adds nothing. I still need to check the field's declaration and what is assigned to it in the inspector, because dropping `.transform` only compiles if it is a Transform. The matching cleanup of `winPanel.gameObject` in WheelSpinController points the same way.

I am keeping the curve evaluation, the start-angle rebasing and the final snap exactly as they are. Only the way the angle is reached changes. A test should confirm two things: the wheel still ends at the requested `maxAngle` passed in, since `maxAngle - startAngle + startAngle` gives back the original value, and `ShowReward` still fires once after the loop.